The test for DisplayPaidOrderDetailAndPaymentList builds its paid bill by inserting rows straight into the front tables, with a hand-set transaction status and hand-made payment rows. It never shows that a bill taken through the real flow (open a table, add products, pay, leave the table) can be listed afterwards, once it has moved out of the front tables. I want the test to drive that real sale flow and then check the exact listing: each non-voided order's name and total in order, followed by the payments, with the voided order left out.

The existing test writes an OrderTransactionFront row with TransactionStatusID 2 by hand. It adds orders through the AddOrder helper, one of them voided, and inserts two PayDetailFront rows for cash and card. Then it asserts on counts, product names, the first line's total and the sum of the payments. That only shows the method can read a bill shaped the way the test guesses a paid bill looks. It says nothing about a bill the manager actually paid and closed, and the comment in the new version says leaving the paid table moves the bill to the real tables. If the listing only looks at the front tables, a real paid bill would list as empty, and the old test would never notice.

So I set the bill up through the manager itself. I use db.AddCashAndReceipt, and db.AddProduct for Green curry at 120 and Spring rolls at 65. I open table 5 with db.OpenBill, add two of product 4 with AddNewProduct, and still use AddOrder for a voided line, because the manager probably has no direct way to insert a void. Then I add three of product 5, pay with FastPayTransaction and a default Data_PaymentResult, and call LeaveTableAfterAccess. Each call is asserted true with resultText as the message, so a setup failure reports its reason. I query with detail.TransactionID and detail.ComputerID rather than hard-coded ids, because the bill now gets whatever ids OpenBill gives it.

The voided row uses order id 90, which is meant to keep it clear of the ids AddNewProduct gives out. That still needs a check against how the manager numbers orders. I assume the fast pay settles the full amount in cash, pay type 1. The expected totals follow from the prices: 2 × 120 = 240, 3 × 65 = 195, and one cash payment of 435.

For the assertion I map every line to a short string: name=total for orders, and "cash " plus the amount for payments, with "?" for any other pay type. I compare the whole array, so one equality pins the order of lines, the void being left out, the quantity-times-price totals, and a single cash payment after the orders. Other changes may be needed for the pass, probably in the listing query, so that it reads the moved tables.